Every database call in the search object (cursor open, fetch and close, and the singleton selects for name id and name details) reaches the runtime by casting the current session to the concrete PBSessionBase class before reading rtthis. The same cast is repeated across the other non-visual objects. This ties data access to one session class, so any change to how the current session is typed or implemented means editing every call site. I want these calls to use the current session as it is exposed, with no change to the queries, cursors or results.

In c__nvo_search, the search runs down one of two branches. One declares and opens my_cursor, the other l_cursor. Each opens its cursor, fetches one Long per row into ll_value until the SQL code is nonzero or the limit is reached, then closes the cursor. After that it walks lla_name_id up to its UpperBound and issues two selects per row: one against sr_new_name for the name_id, and one against nucname for the name, given names, title, phones and second name. Each of these PBSQL calls takes the runtime handle as its first argument, and each gets it the same way, by casting PBSession.CurrentSession to PBSessionBase and reading rtthis.

That cast is the only thing I need to deal with. The call sites should not have to know the concrete session class just to get the handle. CurrentSession should probably be enough to reach rtthis directly. As long as every caller carries its own cast, the session type cannot change without touching every PBSQL call in the project. If CurrentSession ever returns something that is not a PBSessionBase, each cast probably turns into a runtime failure rather than a compile error. I will read rtthis straight off PBSession.CurrentSession. First I need to confirm that the declared type of CurrentSession exposes rtthis and that it is the same handle the cast used to reach.

I considered two alternatives. One is to read the session once into a local at the top of the method. The other is a shared helper that returns the handle. Both keep the knowledge of the concrete type alive, just in fewer places. The helper would also add a name to a pattern that is already a single expression. Accessing the session directly is the smallest change, and it reads the same in every file, which matters because the same cast shows up all over the codebase.

Behaviour should not move at all. The same object goes to Open, Fetch, Close and Select. The cursor declarations, the DBStatement construction, the output types and the way fetched values are copied back from the IPBValue arrays stay exactly as they are. Both branches have to be converted, or one search path would keep the cast. The close after the fetch loop still runs whether the loop ended on the limit, on end of rows or on an error. The case with no matches still leaves the upper bound at 0, so the detail selects never run.

This is a project-wide edit, not a local one. The same expression appears in the web-service request object around PBSQL.Start, Select, Open and Fetch, where it is written with fully qualified Sybase.PowerBuilder and Sybase.PowerBuilder.Web names. It also appears in the action and request processing objects and in the name search object, which calls it through a DB. prefix. A search for the plain, qualified and prefixed forms should catch them all. Otherwise one leftover cast would quietly keep the old dependency. Transaction start sites need the same treatment as cursor and select sites.

For verification, the project should build with no remaining references to PBSessionBase in data-access calls. A test should run the search down both the match branch and the like branch. It should check that the same name ids come back as before, that the detail fields are filled in for each row, and that each cursor is closed after fetching stops. The SQL code seen at the end of each loop should match the previous run for three cases: rows found, no rows, and a forced error.